When the exclude-keyword editor is opened on several ad groups at once, it should show only the negative words they all share, comparing case-insensitively. Saving with those shared words unchanged must not report anything to update or strip each group's own extra words. There is no test guarding this today, so a regression could silently wipe negative keywords across many ad groups.

This test file already covers the star-level filter, and I am adding coverage for PhoenixExcludeKeywordEditor, which means pulling in the EditTool namespace. The behaviour I want pinned is the multi-selection case. When the editor is given two PhoenixAdGroup objects with ExcludeWord arrays {"a","b"} and {"A","c"}, ExcludeWords should hold only the shared word, with case ignored. When that shared word is merged back without edits, TryGetNegativeWordsNeedUpdate should return false. That means "b" stays on the first group, "c" stays on the second, and nothing is queued for update. I still need to check whether the editor currently does this or reports a spurious change.

The comparison uses StringComparer.OrdinalIgnoreCase, so the assertion holds whether the editor keeps "a" or "A" as the shown spelling. I don't want to pin which one it is. The editor is disposable, so I wrap it in a using block. The method's out parameters are List<SEMObjectBase> and List<object>. I spell those types out in full rather than add more usings for a single test.